The task-result enum currently has an unclear name, `Civ`. Each behaviour-tree file hides that with a local alias that maps `Status` onto it. Every file, and any external code that reads a node's result or implements `ReviewChildResult`, should use the enum directly under the readable name `Status`, with no per-file alias to keep in sync.

Today the enum is declared as `Civ`. At least two files add `using Status = Civ;` so their code reads naturally. This file still names `Civ` directly in three places: the abstract `ReviewChildResult` signature on `Cmv`, the reset of a restarting child to `RUNNING`, and the condition leaf in `Clv` that sets `Result` to `SUCCESS` or `FAILURE`. Once the declaration becomes `Status` and the aliases go, those references no longer compile. I could keep an alias that points the other way, but that only keeps two names in circulation. So I rename the declaration and update every use.

The values (`INVALID`, `RUNNING`, `SUCCESS`, `FAILURE`) stay the same, so behaviour should not change. The abstract signature change means every override of `ReviewChildResult` in concrete composites has to switch its parameter type as well. Other references to `Civ` still need a search. A build plus existing tree tests should confirm restart and condition results are unchanged.